The student rating feedback API keeps its result list in a field of a shared instance. Concurrent or back-to-back calls can see or overwrite each other's rows. Each call should return only the feedback rows from its own query, with nothing carried over between calls.

Right now the method assigns a new List<StudentRatingFeedbackBO> to the field objStudentRatingFeedbackBOList on each call and then fills it from the dataset. The existing comment says the instance is shared, so the field holds the last call's rows after the call returns. Two overlapping requests can also write into the same field, and one caller may end up holding or returning another caller's list. Building a fresh list per call is not enough while the reference lives on the instance. Locking around the method would also serialize every request, and that is more than this needs. Declaring the list as a local variable removes the shared state entirely.

The empty case stays as it is: when ds is null or the first table has no rows, the method still gets an empty list, not null. I still need to check whether the field is read anywhere else in the class. If not, it can probably be deleted. I also need to check that the method returns the local list. A test should call the method twice with different inputs and confirm that the first result does not change. It should also confirm that an empty table yields an empty list.